Reading a file's header for the small-file cache is unreliable. The read can stop before the wanted bytes are in, and it can spin forever if the file got shorter after its size was taken. Eviction also never lowers the cache's tracked data size. Headers should hold whatever bytes the file really has.

Right now the read loop works out its count each time as the smaller of `file.Size - index` and `readSize`. It then loops while `index` is below that same moving value. As `index` grows the bound shrinks, so the loop can quit halfway through. Nothing checks for `fs.Read` returning 0 either. If the file shrank after `file.Size` was read, `index` can stall below the bound and the loop never ends. I will fix the target once, as `count = min(file.Size, readSize)`, and ask for `count - index` on each pass. The loop stops on a zero read or once `index` reaches `count`, and any tail not read stays zero in the buffer.

In eviction, `sizeToRemove` goes down for each entry dropped, but `_dataSize` does not. The cache keeps believing it is full. I will reduce `_dataSize` by the same amount. What `val.Value.Key` holds next to `_maxOrder` still needs a look.

A test should write a 10000-byte file and build its file info. It should then cut the file down to 100 bytes and check that `LoadFileHeader` returns and that its first 100 bytes match.